The EditorWindow source file in DesktopFir has a header full of using directives that nothing in the file appears to need. Among them are alias imports for System.Drawing types. This clutter makes it harder to see what the window depends on. Trim the header to the imports the code actually uses, with no change in behavior.

The top of EditorWindow imports System.CodeDom.Compiler, System.Runtime and System.Web.Script.Serialization. It also declares aliases: PointF, RectangleF and SizeF mapped to WPF's Point, Rect and Size, plus DrawingIcon and DrawingSystemIcons pointing at System.Drawing. As far as I can tell from reading the class, none of these are referenced. The drag handling and other members use WPF types directly, and WpfMouseEventArgs is the only alias that still appears to be in play. I'll drop the unused directives and aliases and keep the rest of the WPF namespaces as they are.

Since this is a partial class, I still need to confirm that no other part relies on these names. Using directives are scoped to the file, so other files are unaffected either way. An alias that is still referenced here would simply fail to compile, which makes a build the real check. The System.Drawing and System.Web.Extensions references in the project could then become removable, but that needs a separate look. No behavioral test is needed. A clean build is enough.